After a user registers, the picture code they typed still works. Posting the same registration form again with that code, this time for a different username and email, should be turned away with the usual "does not match the picture" message, and no second account should be created. Each picture code should be good for one registration only. The registration test should check this.

Today the registration test reads the captcha from CaptchaImage.ashx and submits Register.aspx once. It confirms the redirect to /Default.aspx, the link with the new name, and one crmUsers row with the MD5 password. It never tries the code a second time, so a server that keeps the answer after a successful check would still pass. The server probably stores the expected code per session and does not clear it once it matches. That needs a look, and the check should be made to use the code up. In the test I keep the original form page in its own variable, because p is replaced by the Default.aspx response. I then post that form again with the same code.

The second post must change txUsername and txEmail to name + "b" and a matching address. Otherwise a duplicate-name or duplicate-email error could refuse it, and the test would pass for the wrong reason. I am assuming later field entries override earlier ones in Submit, which is probably how it merges them. The test should assert the "does not match the picture" text and that no crmUsers row exists for name + "b". Because a regression would create that user, the finally block must also call Crm.DeleteUser(name + "b").